The background asset sync only works when AssetFacade is made with its parameterless constructor. When the facade is built with its collaborators passed in (client, DB controller, handler factory, data service), the background download task lacks what it needs to run, even when the BackgroundAssetSync feature toggle is on. Both ways of building the facade should run the background sync the same way. This matters because the collaborator constructor is the one tests, and probably the container, use. Today that path cannot exercise the background sync at all.

Right now the parameterless AssetFacade constructor is the only place that sets ThreadSleeper and the feature-toggle client the background download task uses. Its own doc comment says so. The constructor that takes IAssetZenmeRexServiceClient, IAssetDBController, IAssetSyncronizationHandlerFactory and IAssetDataService only passes them to the base and leaves both members unset. A facade built that way probably hits a null when the background task checks the toggle or sleeps between passes. That happens on a background task, so nobody sees it.

I could send callers and tests to the parameterless constructor, but that one probably builds its own collaborators, so a test could not supply the client it needs. I could also add the toggle client and sleeper as constructor parameters, but that changes a public signature that other code, likely container wiring, depends on. The smaller fix is to set the same defaults in the collaborator constructor: a new ThreadSleeper and a ZenmeRexServiceClient over a new WebApiClient. ThreadSleeper stays a settable property, so a test can still replace it in an object initializer, which runs after the constructor. I also have to update the doc comment so it says both constructors set these.

The test should show that the background sync really runs. It signs in, turns BackgroundAssetSync on by a PUT to featuretoggles with the user's token, and builds the facade through the collaborator constructor. ThreadSleeper is swapped for a fake that sets an event on its first Sleep and then really sleeps. The background asset sync is the only task that waits through ThreadSleeper, after each pass, so that event firing within 20 seconds proves a pass finished. The test must not dispose the facade, because disposal would wait out the other tasks' one-minute sleeps. Those tasks end with the test run.